In the radial menu, the entry that toggles the Tool Search window is labelled "Materials Window", so it reads like a duplicate of the real materials entry and users cannot tell which one shows or hides tool search. It should be labelled "Tool Search Window" to match what it actually controls.

The control assigned to rmcMaterialLibraryWindow on this line is bound to mainForm.mnuToolSearchWindow and mainForm.ToggleToolSearchWindowVisible. Its caption, however, is "Materials Window", which looks like a copy-paste leftover from the materials control built on the line before. The label is the only part of that call that is wrong: the menu item and the toggle callback already point at the tool search window. So I only change the caption string to "Tool Search Window" and leave the menu item, the callback and the following bar controls (UndoRedo, Selection, Rendering) as they are.

The comment above notes that this assignment reuses the same field, so the materials window control from the previous line ends up held by no field. That reuse is a separate problem that still needs a look, and renaming the caption does not fix it. A test or manual check should confirm that the radial entry bound to mnuToolSearchWindow shows "Tool Search Window" and that toggling it still shows and hides the tool search window.